The node class in the tree control library is hard to read. Its AddNode, InsertNode and RemoveNode methods take a parameter with the unclear name "kotn", and a local dummy-node variable is named "node", which makes the code confusing to follow. I want these methods to read clearly with a descriptive parameter name, and the placeholder-child handling kept simple. Behaviour must not change: nodes are still added, inserted and removed the same way, placeholders still appear on nodes that report children, and the tree is still notified before removal. This is part of a wider readability pass over the controls.

Today AddNode and InsertNode take a LannoNexTreeNode called kotn. Each logs the call, throws ArgumentNullException("kotn") when the argument is null, and adds or inserts it into Nodes. If kotn.GetChildCount() is greater than zero, each creates a LannoNexDummyNode in a local called node and adds it under kotn, so the node shows an expand button until LoadChildren fills it. RemoveNode notifies the owning LannoNexTreeView through NodeRemoved while the node is still attached, and only then removes it from Nodes.

The real problem is naming. "kotn" says nothing, and the name "node" is used for the placeholder, which is backwards. I want to rename the parameter to node in all three methods. That clashes with the local, so the placeholder goes straight into node.Nodes.Add(new LannoNexDummyNode()) with no temporary. I prefer this to keeping a renamed local such as dummyNode, because the temporary is only used once. The tree view will add its placeholder the same way, so the two places will match. The order of operations stays exactly as it is: the null check, then the add or insert, then the placeholder, and in RemoveNode the notification still comes before the removal.

There is one visible effect. The ParamName of the ArgumentNullException changes from "kotn" to "node". Anything that checks that string will need updating. Renaming a parameter on a virtual method does not break overrides in C#. Callers that pass the argument by name, as in kotn: x, would stop compiling, so I still need to search the project for them and for any overrides that use the old name in their own logic.

Tests should pin the behaviour down. A node whose GetChildCount is above zero gets exactly one LannoNexDummyNode child after AddNode or InsertNode, and a node with zero children gets none. InsertNode places the node at the given index. A null argument throws ArgumentNullException with ParamName "node". RemoveNode calls NodeRemoved on the owning LannoNexTreeView before the node leaves the collection.